Importing a tournament from an Excel workbook misbehaves. When a sheet's result cell is empty, the check for which bracket (8, 16, 32 or 64 players) is in use can fail instead of moving on to the next sheet. When an error occurs, the user sees a message box, but the method still carries on as if nothing went wrong. Excel COM objects also seem to stay alive after an import or export. Errors should stop the operation cleanly, and Excel should be fully released every time.

The bracket detection reads `ws.Range[...].Value` and compares it to "" with `!=`. `Value` is dynamic. An empty cell gives null and a filled one gives a string or a number, so the comparison depends on the runtime type. It probably fails or goes the wrong way for numeric cells. I want to wrap the value as `Convert.ToString((object)...)` so every case becomes a plain string, with null turning into "". The cast to object makes the overload resolve at compile time, so it is not dynamic dispatch. An empty cell then reads as "" and falls through to the next size. A test workbook with only the 32er sheet filled should resolve to `(ws, 105, 14)`. A numeric value in a probe cell should still count as filled.

In both catch blocks the method shows `ex.Message` and then falls through to whatever comes after the try. I will return early: null from the reading method and false from the writing one, so callers can tell it failed. Callers probably need a check that they handle null and false. The finally blocks close `wb` and quit `oXL`, but they never release `ws` and `wb` themselves. I will pass both to the existing `CleanUp` helper after the close. It has to accept null, because an error can happen before either object is assigned. It is also worth checking that no Excel process stays behind after a failed import.